When a user loads a configuration and answers "Yes" to the prompt asking whether to save first, the load goes ahead even if the save never happens. This covers the case where the user cancels the save-file dialog and the case where writing the file fails. Unsaved work can be overwritten without warning. If the save does not actually succeed, the load should be called off, the same as pressing Cancel. The user then keeps the current configuration and can try again.

Right now the save-before-loading prompt returns the user's YesNoCancel answer. On Yes it calls the private parameterless SaveConfiguration, which returns void. That method opens a save-file dialog and, on OK, calls the abstract SaveConfiguration(mechUnitGroup, filename), which is also void. The caller never learns whether anything was saved. If the dialog is dismissed or the write fails, the prompt still returns Yes and the load continues.

I'll make both the abstract method and the private helper return bool. The helper returns the override's result when the dialog says OK, and false on every other path. In the prompt, I'll turn a Yes whose save fails into MessageBoxResult.Cancel. Existing callers already treat Cancel as "abort the load", so none of them need to change. I could add a separate failure result or throw an exception, but mapping failure to Cancel keeps the method's contract the same.

Each subclass override needs to return the outcome of SaveToFile. In the SafeMove_1 group, that also means SaveToFile has to report success as a bool. That override currently uses mechanicalUnitGroup?.SaveToFile, which would give no value to return when the group is null. Other callers of SaveToFile, such as the extension that asks to save on Yes, should also stop when it returns false. The other overrides and any remaining SaveToFile callers still need a look. A test should check three things. Cancelling the save dialog after choosing Yes returns Cancel. A failed write returns Cancel. A successful save still returns Yes.